FormNewProject, like the other dialogs, calls main-form members with opaque names (smethod_37, method_6), so a reader cannot tell what the calls do. Give these shared members descriptive names so the dialogs read clearly. Nothing the user sees or does should change.

FormNewProject's constructor calls FormMain.smethod_37(this) right after InitializeComponent, probably to style the buttons. Its OK handler first asks this.formMain.method_6().method_0(). If that is true, it calls method_40 and returns, so the dialog stays open and nothing is validated or built. The same two FormMain members recur across many dialogs, including FormDefaults, FormPollutant, FormRemoveDeadends and FormDesignStorm. I am renaming them to ApplyButtonTheme and GetRealtimeRunManager. The accessor appears to return an object that manages realtime runs, but that is my reading, not something I have checked.

Because this is a rename, every caller has to move together. That includes the method-group use in AppHelpers.ConfigureDialog in FormDesignStorm, and files not open here still need a search. I am leaving method_0, method_1 and method_40 alone for now because their meaning is less clear. Behaviour must stay identical. A test or manual check should confirm that OK still returns early when method_0 is true, and that the button theme is still applied.